Several methods in the main mapping window use names that don't say what the values are. The loop variable in GetGridObject is `x`. The sorted label lists are `theseItems`, `theseItems2` and `theseItems3`. The column/row count delta in the grid setters is `x`. WriteFieldToGrid has a parameter called `typeString` that actually holds a field name. The tool-id parsing has `raw`, `toolid` and `rawToolid`. A TextBox variable is called `cmbBox`.

This makes the code hard to read and easy to misread. Please rename these to descriptive names. Behaviour must stay exactly the same. The same cleanup is wanted in the related window and helper files.

The class works with a Grid of TextBoxes and combo boxes and builds label lists from schema maps. Some of its local names either say nothing or say the wrong thing. GetGridObject walks MappingGrid.Children with a variable named `x`, compares assembly-qualified type names, and returns the first child whose name matches. The method that builds the column choices makes three sorted lists, in this order:
- labels for keys that don't start with "cf_"
- labels for keys that do start with "cf_"
- labels from Config.NonEditableSchemaAttributePropertiesMap

These are named `theseItems`, `theseItems2` and `theseItems3`, even though the inline comments already say what each one is. I'll call them importFieldLabels, customFieldLabels and nonEditableFieldLabels, so the names carry the meaning instead of the comments.

In the GridColumns and GridRows setters, `x` holds `(sbyte)(GridColumns - value)` or the row equivalent. When it is zero or less, its absolute value is passed to AddColDefinitions or AddRowDefinitions through the dispatcher. The name `difference` fits. I keep the sbyte cast, the `<= 0` check and the `Math.Abs` byte conversion exactly as they are. This is a rename only. Any existing edge cases around the sbyte cast are outside the scope of this work.

WriteFieldToGrid(byte row, string typeString) writes its string into the field TextBox of the given row. The value is a field name, not a type, so `typeString` is wrong. I'll rename it to `fieldName`. The parameter is positional and C# callers probably don't use named arguments for it. Still, I'll search for `typeString:` before assuming nothing outside the method depends on the name.

The tool-id parser splits the input on commas with RemoveEmptyEntries and keeps each entry that int.TryParse accepts. It collects both the integers and their ToString forms, then writes the joined string back into ModuleToolsTextBox. Today `toolid` is the text and `rawToolid` is the parsed int, which is backwards: the "raw" one is the cleaned value. I'll use toolIdText for the text, toolId for the int, and cleanedToolIds for the list of strings. Near the end of the file, a variable named `cmbBox` holds a value cast to TextBox from a "CrmField{index}" lookup. It becomes crmTxtBox so it stops suggesting a ComboBox.

The same cleanup applies in the related files:
- In the comparison loop, the dictionary value named `index` is really a field-name key into resultCrmObject.Fields, so it becomes fieldName.
- SchemaWindow's Loaded handler is named SettingsWindow_Loaded, which looks like a copy from another window. It becomes SchemaWindow_Loaded, and the subscription in the constructor changes with it. I'll check the XAML in case it wires Loaded by that name.
- specialProps1 and specialProps2 become accountVatCodeField and accountNameField.
- In the schema parsing, editableStringValue holds a value that may be a bool or a string, so the name is misleading. It becomes editableSetting. The pattern-matching variables editableValue and stringValue stay as they are.

Since no logic changes, the main risk is a missed reference or an accidental shadowing collision. The lambdas in the label method use `x` and `kvp` as their own parameter names, so renaming the outer variables doesn't clash with them. A build plus the existing tests should be enough. If I add a test, it should pin down two things. First, the tool-id parsing gives the same integer list and the same cleaned text for input like "1,,a,2". Second, the combined label list keeps its order: regular fields sorted, then cf_ fields sorted, then non-editable fields sorted.